In the Detection script, a few variable names hide what they are for. The boolean `h` guards the station-parking sequence. The raycast direction vector is called `fwd`, but it holds the object's up axis, and the ray is cast along its negation. Rename these so the code reads correctly. Behaviour must not change at all. The goal is easier maintenance.

Right now `h` starts out false. When the collider named "Stationparking" is hit in loaded levels 4 or 6, the code runs the station-parking sequence and sets `h` to true, so the sequence can't fire again. Nothing in the name says that, so I'm calling it `stationParked`. In Update, `fwd` is built from `transform.TransformDirection(Vector3.up)`, and the ray goes along `-fwd`, which matches the comment about casting along local down for up to 20 units. "fwd" suggests forward, which is wrong. I'll call it `up` and keep the negation, because the ray still has to point down. I'm keeping the vector plus negation rather than switching to `-transform.up` or Vector3.down, so the raycast expression stays as close to unchanged as possible.

Edge cases: `stationParked` is assigned in exactly one place and read in exactly one. The field is private by default, so the rename probably doesn't break any serialized inspector data, but I should still search the project for other references to it. The same naming pass renames `pictimeCal` to `picksPerLevel` in excavatormovement, also with no behaviour change. A regression check should confirm that station parking triggers once in levels 4 and 6, and that the downward ray still logs the collider it hits.